In the configuration tool's off-road section, toggling the buzzer notification option changes the wrong control. The off-road LED selection gets reset and enabled or disabled, while the off-road buzzer selection stays as it was. Users who only want to change buzzer behaviour lose their LED choice, and the buzzer setting never follows the checkbox. The buzzer option should drive only the off-road buzzer selection, and the LED selection should be left alone. The form's member declarations also need to be sorted out so that each control and state field is declared once across the Form1 partial files and the project builds.

Today the buzzer handler's two branches do not touch a buzzer control. When Off_Road_Active_Check_Box.Checked equals act_n, the enabling branch sets Off_Road_Turn_On_Led_ComboBox.SelectedIndex to 4 and enables it. The disabling branch sets the same LED combo box to 0 and disables it. Both branches then call Update_Params(4). A comment above the first branch already admits that this buzzer handler writes to the off-road LED combo box in both places. Because of it, the saved off-road buzzer value never reflects the checkbox, and the user's LED level gets overwritten.

The fix is to point both branches at Off_Road_Turn_On_Buzzer_ComboBox, with the same index values, the same Enabled states and the same Update_Params(4) call. I keep 4 and 0 as they are because they mirror what the handler already does, and the LED handler probably uses the same convention. I drop the comment, since it describes the bug and not the behaviour. I could instead have the handler skip the combo box and only call Update_Params, but then the user would not see the level switch, and it would not match how the other notification handlers work.

The second part is the block of field declarations at the top of this partial file: the buttons, combo boxes, numeric up-downs, tree views, the progress bar and Menu_Load_Angle. Further down it also declares All_Settings_Var, CURRENT_SELECTED_NODE, CURRENT_ACCIDNET_SELECTED_NODE and INIT_FIRST_TIME. In a partial class, a field declared in two parts is a compile error. These controls are probably created in the part that builds the form, so they most likely belong there. I need to confirm that every removed name is declared exactly once somewhere else. That includes Off_Road_Turn_On_Buzzer_ComboBox, which this file never declared, and the four state fields, which the constructor part assigns (All_Settings_Var = new ALL_PARAMETERS_STRUCT()). Otherwise the removal just turns duplicate errors into missing-member errors.

The same single-declaration rule applies elsewhere in Form1. The Dispose override that stops threads and timers through Close_Threads_And_Timers comes out of its current file, probably because another part already overrides Dispose. I still need to check that the remaining override calls Close_Threads_And_Timers before base disposal, or shutdown could leave threads running. Other parts of the form also move to GLOBALS.Message_Types for message constants. They construct Message_Builder in the constructor and start Check_If_Port_Available_Timer, whose tick rebuilds the port list only when the combo is enabled and the available ports differ from the combo's items. Those changes depend on the members and constants being declared once as well.

Edge cases for the handler: it only acts when the active checkbox state equals act_n, so nothing should change when off-road monitoring is in the other state. During startup, when INIT_FIRST_TIME or the defaults run, setting SelectedIndex fires the buzzer combo's own change handler. That handler probably calls Update_Params as well, which is harmless but worth a glance. Index 4 must exist in the buzzer combo's item list, or assigning it throws.

A test should toggle the off-road buzzer option both ways with a non-default LED level selected. It should check that the buzzer combo goes to index 4 and enabled, then to 0 and disabled, and that the LED combo's index and Enabled state stay untouched each time. After Update_Params(4), the off-road buzzer value in All_Settings_Var should match the buzzer combo and not the LED combo. A clean build of the whole form also confirms there are no duplicate or missing members.